The boundary constraint checks for frame number, node id and neutral axis height still read the root through old table-style accessors such as BHDBoundaryConditions, FOREFRAMEPROPERTYDATAMODEL, FRAMEPROPERTYDATAMODEL and JOB_NO. They also compare string flags and look up messages through ICSRSResourceManager. As a result, a user entering an aft or forward constraint gets no usable validation. The checks should work against the current root models, the activated FE model's watertight frames and the normal error message lookup. Out-of-range frames, non-web frames and missing nodes should then be reported again.

Today `ValidateProperty` on `BoundaryConstraints` finds the matching conditions through `root.BHDBoundaryConditions`. It calls `PropertyChanged(false)` on that entry. It takes aft and forward frame limits from `m_Root.FrameNumbers`. It then builds the bulkhead, web and fractional frame lists from table-shaped rows, comparing `FRAME_TYPE` and `IS_FRACTIONAL` against integer enums turned into strings. Every error is stamped with `root.JOB_NO`, and the coded ones are built with `ICSRSResourceManager.GetString`. The root the rest of the entities use exposes typed models instead: `BoundaryConditionsModel`, `FramePropertyModel` and `FEModel`. So I am moving each read onto those. I still need to confirm that none of the old accessors are used anywhere else.

Here is the mapping I plan:
- The conditions list becomes `root.BoundaryConditionsModel.BoundaryConditionsDataModel`.
- The allowed frames come from `ValidationSupportAPI.GetActivatedFEModel().FEFrameNumbersWatertight`. I fetch them once into a local so the min/max and the later `Contains` test use the same list.
- For bulkhead frames I call `FramePropertyModel.DetermineBHDFrames()` and then read `BHDFrames`. This replaces the stray `ToList()` whose result was thrown away.
- Web and fractional frames use the typed `IsWebFrame`, `IsFractional` and `FrameNumber` instead of string parsing.
- Messages go through `CsrsFrameworkHelper.GetErrorMessage`, and the model id comes from `Csrs.Common.AppContext.Current.ModelID`.

A few alternatives suggest themselves, and I am not taking them. I could keep the call named `PropertyChanged` on the data model, but that name already belongs to the item's change event. The data model therefore gets a `ConstraintsChanged(bool)` method, and the check calls that. I could also add a job number back onto the root, but the app context already carries the model id. `ModelType.FOREMOST` gets fully qualified in both places, because the short name is probably ambiguous in this file; I have not checked why. The dependency registration switches from `AddDependentProperties(this, …)` to `AddGroupOfDependents(…)`, so that frame, node and height still revalidate each other.

There are several edge cases to keep in mind:
- `Max` and `Min` on `BHDFrames` still throw on an empty list.
- `First` and `Last` still assume the watertight frames are ascending.
- `fractionalFrame` being null still routes to GBC0012. That protects the later `FirstOrDefault().IsWebFrame` lookup, which would otherwise dereference null.
The aft-before-fore ordering check tested `FrameNumber.Value.HasValue`, while the other `HasValue` tests in the method use `Nvalue.HasValue`. I am aligning it to `Nvalue`, so an empty frame is what skips the comparison.
- The range check still comes before the membership, fractional and web checks, so an out-of-range frame reports only the range message, as Critical.

Supporting changes go elsewhere. `BoundaryConditionsDataModel` needs `MODEL_TYPE` and parented `AftConstraints`/`ForeConstraints`, plus the notify-and-optionally-validate method. `BoundaryConditionsModel` implements `ICsrsModel`, which needs a small interface with `IsEnable()`. It should always be enabled, since every ship type uses the view. Its `GetDependentModel` should return `root.BoundaryConditionsModel`, and `HasModelError` should read `ValidationManager.ErrorList`.

The test should set up a bulk carrier with bulkheads at 30 and 90, and an activated FE model whose watertight frames are 10 to 120 in steps of 10. It needs frame properties for 10 (not web) and 20 (web). It then adds a LOCAL_MODEL conditions entry with aft and single constraints, and pins these outcomes:
- Aft frame 50 gives the single range message "value must be between aft end frame and bulkhead frame."
- Aft frame 10 gives GBC0006.
- Aft frame 20 validates cleanly.
- The forward constraint's NodeId check reports GBC0009, because a non-foremost model needs the node at its forward end.